In the motor device class, every method that builds a gateway command first parses a hexadecimal node or motor id into an integer. That integer is always named `output`, which says nothing about what it holds. These methods include Wink, label setting, group add/remove, and the intermediate-position get/set/goto/reset calls. A reader has to trace each `out` argument to learn that it is the node address converted to decimal for the command path. I want the parsed value named for what it is in all of these methods. Command strings, logging and behavior must stay exactly as they are.

Each of these methods follows the same pattern. It takes either `NodeAddress` or a `motor_id_in_hex` parameter and calls `int.TryParse` with `NumberStyles.HexNumber`. On failure it logs and returns early. On success it concatenates the parsed integer into a slash-separated command such as "motor/wink/", "motor/set/label/", "motorgroup/add/", "motorgroup/remove/", or "motor/get|set|goto|reset/ip/". It then hands that command to `gateway.insertCommand`. The parsed value lives in a local called `output` everywhere. The comment in Wink explains that "1A" becomes "motor/wink/26", so the variable clearly holds the node number in decimal. The name doesn't reflect that.

The problem is readability only. `output` reads like the method's result or something being written out, but it is really an input to the command path. The naming is copy-pasted in eight places, so it is worth fixing consistently, not just in one method. I'm choosing `nodeNumber`. It matches `NodeAddress` and the comment's wording about the node address carried as a decimal number. It also distinguishes the integer from the hex string it came from.

I considered pulling the repeated parse-log-return block into a shared helper, since the code obviously invites that. I'm holding off. The failure paths aren't identical: the label method writes "Failed to parse node address." to the console, while the others log an error through `SingletonBase<Log>`. A helper would force a decision about which message to keep, and that is a behavior change. Some methods also fetch the gateway before parsing and others after. A pure rename keeps this a no-risk readability change. Consolidation can be a separate decision.

Edge cases don't shift, because only the identifier changes. Each `out` argument and every later use in the command concatenation have to be renamed together within the same method. If I miss one, the code either won't compile or would silently refer to some other symbol named `output`, so I'll check that no such field or property exists. The scopes are all method-local, so there is no collision between methods. I also need to confirm that no method already has a parameter or local called `nodeNumber`. The `GetIPValues` method uses the fully qualified `System.Globalization.NumberStyles.HexNumber` while the others use the short form. I'll leave that as is, since it isn't part of this naming concern.

Nothing outside these methods should need to change. The name is local, and the command strings sent to the gateway keep the same prefixes, the same decimal formatting from int concatenation, and the same trailing segments: label text, group id, priority, intermediate position. Callers see identical behavior.

For tests, the valuable thing to pin down is that the command strings are unchanged. Wink with NodeAddress "1A" should enqueue "motor/wink/26". The group add should produce "motorgroup/add/26/<group>/<priority>". The IP methods should produce "motor/<verb>/ip/26/<position>". A non-hex address should still cause no command to be inserted. If there's a way to capture what `insertCommand` receives, a handful of these assertions would guard the refactor and any later extraction of the shared parsing.